Mailings whose "sent" flag was never set (left empty rather than explicitly false) never appear in the subscription queue, so they are never sent. Both queue lookups, the paged one with its total count and the full one, should treat such mailings as unsent and return them once their date is due. Mailings marked sent or dated in the future stay out.

Both GetSubscriptionQueue overloads filter on SubscriptionSended != true together with SubscribeDate <= DateTime.Now. In C# a null nullable bool is not equal to true, but LINQ to SQL probably translates the comparison into a plain SQL inequality, and under three-valued logic a NULL column compared that way is not true. So the row is dropped. New Subscription rows that never got SubscriptionSended assigned are exactly the ones that should be sent, yet the queue silently skips them, and totalCount undercounts them too. I'll spell the condition out as SubscriptionSended == null || SubscriptionSended == false, which LINQ to SQL should render as an explicit IS NULL test. I'll apply it to all three queries (the count, the paged Take, and the full list) so the count and the page keep using one filter.

A test should add several mailings: one due with the flag null, one due with it false, one due but true, one in the future, and one with no date at all. Only the first two should come back. The no-date row stays out because a NULL date fails the <= comparison. The paged overload with count 1 should return one row and a total of 2. With count 0 it returns an empty list and the total is still 2.